When refugees are re-placed into a structure's slots, any refugee who was already assigned gets its slot position saved as its "last position". When refugees are later brought back, they return to the slot instead of to where they stood before first being placed. The state saved before a refugee's first placement should survive re-placement. Lists should not keep stale entries after refugees are brought back.

Right now the method clears both `assignedRefugees` and `lastPositions` and rebuilds them. Each refugee in `refugeesName` goes through `CallToStructure` with its slot position, and that call probably appends a fresh entry to `lastPositions` from the pawn's current state. For a refugee that was already placed, the current state is the slot itself, so the earlier record is lost. My fix is to snapshot both lists before clearing. After each `CallToStructure`, I look up the pawn in the snapshot. If it is there, I overwrite the newest `lastPositions` entry with the saved `PawnInformation`. This relies on `CallToStructure` appending exactly one entry per call, which I still need to confirm. I'd rather do this than change `CallToStructure` itself, since other callers probably depend on it.

When `bringBackRefugees` is true, both lists have already been used to restore and hide pawns. After that I clear them so nothing stale carries into the next call. A test should place a pawn, re-place it, bring it back, and check that it returns to its original pre-placement position.